The filter and sort enums have been consolidated. FiltreTipleri now uses a single name per comparison, such as Esit for equality, and SortOrder now uses KucuktenBuyuge and BuyuktenKucuge. This monitor form still uses the retired equality name, so it no longer builds. It needs to use the current name and keep its lookup behaviour the same.

BeforeInitialize reads the group's MonitorUser row by filtering GrupID against NordeZa.Entity.Bellek.KullaniciGrupId with FiltreTipleri.Esittir. Later in the file, the Kat condition is built either as a new Filtre or through filter.Ve, and it uses Esittir too. Across the project, equality appears under several spellings, Esittir and Esitmi among them. Those have been folded into FiltreTipleri.Esit, so the old member no longer resolves here. The fix is a straight rename of each Esittir to Esit. Field names, values and the null/Ve branching stay as they are, so the GrupID lookup and the Kat filter should match exactly as before.

I shouldn't reinterpret operators in this file. Everything here is equality, so the mapping has no ambiguity. Elsewhere, members like Icinde or KucukTen need per-site judgment, but none of them occur here. The comment that says only the first Kat branch can currently run still holds. A test should confirm the form loads the MonitorUser for the current group, creates one when none exists, and lists by Kat only when Kat is set. A full build should also be run to catch any remaining uses of the old enum names.